Users need a search screen for AP hand warrants. It should offer the same criteria and results grid as the AP warrant uncancel search, but cover hand warrants of every status. The existing uncancel search panel always searches with a blank hand-warrant flag, so it cannot serve as the basis for such a screen. The panel has to let a derived search choose which warrants it returns.

Today ucWarrantUncancelSearch keeps a read-only _searchStatus, which defaults to "C" and can be replaced through a protected constructor that takes presets and a status. In the search routine it fills the parms with that status, an ssn_empid of "0", and a HandWarrantFlag hard-coded to a single space. A subclass can therefore pick its own presets and status, but it can never ask for hand warrants. The new hand-warrant panel wants presets, status "A" and flag "Y". The presets and the status are already covered; the flag is not.

I'll add a read-only _handWarrantFlag field that defaults to " ", and take it as an optional third parameter on the protected constructor. The search will then use the field instead of the literal. Making the parameter optional with a blank default leaves existing callers of the two-argument constructor compiling and behaving as before. The alternative, a virtual property that the subclass overrides, would depart from how presets and status are already passed.

A test should show that the default panel still sends " ", and that a derived panel built with "Y" sends "Y" together with its own status.